The exception-list reply endpoint has three problems. A reply with no respCode is treated as code 0, so it is processed as a success. When saving the blacklist data stores nothing, the endpoint still answers as if it succeeded, so the sender is never told. Replies are saved by concurrent tasks, and the generated FasTagRHID can repeat: two calls in the same millisecond can collide, and an id can be handed out twice after a bump. A missing respCode should be rejected like a malformed one, a failed save should answer 400, and every issued id should be unique.

Today the respCode is checked with Convert.ToInt32. That throws on text that is not an integer, but a null string becomes 0. So a Resp with no respCode attribute passes the check as a success and fills the count attributes. int.Parse throws on null as well, so the existing catch turns that reply into an Err file and a 400, the same as a non-numeric code. The sibling pay controller gets the same fix, and its comments get reworded to match.

The blacklist branch calls SaveBlacklistData and ignores what it returns. I mean to answer BadRequest("data not saved") when it reports false, which is how the pay and violation controllers now handle their saves. Database failures stay logged and archived the way they already are.

The id is PlazaID followed by the clock digits yyMMddHHmmssfff. The current guard only compares against clsCommon.PrevValue for equality, and the read, compare and write are not atomic, so two concurrent saves can both read the old value and issue the same id. The equality test also misses a real repeat. If the clock id ends in 123 and was bumped to 124, a third call in that same millisecond builds 123 again, which differs from 124 and is issued a second time. I plan to build the id under a static lock and compare numerically. If the clock id is not greater than the previous one, the new id becomes the previous plus one. That gives a strictly increasing sequence and also covers the clock stepping backwards. I keep the Int64 bound that the comment already states for PlazaID.

Some points still need a look. Convert.ToInt64 on PrevValue throws if its starting value is an empty string, so I need to check how clsCommon initialises it. The lock is private to this controller, so if other code also issues ids through clsCommon.PrevValue, it would need the same guard. Tests should cover three cases: a reply without respCode returns 400 and stores nothing, a save that stores nothing returns 400 with "data not saved", and many concurrent id requests produce distinct, increasing values.